The online fee-list handler crashes when a request's JSON body omits medOrgOrd, orgCodg or appId, or sends one as null. The caller gets a server exception instead of the handler's own validation response, such as the code -2 "院内订单号不能为空" reply. Missing or null fields should be treated as empty, so callers always get the proper JSON error.

Right now the handler reads the body, deserializes it into a Dictionary<string, object>, and checks each required field with mydata["key"].ToString(). If the key is absent, the indexer throws KeyNotFoundException. If the JSON value is null, ToString() throws a NullReferenceException. If the body deserializes to null, indexing throws too. So the friendly error branches only run when a key is present with a non-null value. That is exactly the case where they matter least.

I'll add a small private static helper. It returns null when the dictionary is null, the key is missing, or the value is null, and otherwise returns value.ToString(). Each string.IsNullOrEmpty check then calls the helper, so the nesting and the messages stay as they are. I'm not adding a try/catch, because that would hide which field was wrong. MZCFBLL.GetFeeList still receives the raw dictionary, and it probably needs its own look for the same indexer pattern. Tests should cover a missing key, a null value, an empty string, and a null body.